Registry search leaks key handles whenever reading a key's contents throws partway through, because the error is swallowed before the key gets closed. Searching from a hive root also closes the hive itself. Every opened subkey should be released, and hives left open.

Right now SearchRegistry declares and opens the key inside the try block and calls key.Close() at the end of the non-null branch. An exception during enumeration, such as from GetSubKeyNames or reading values, jumps to the empty catch and skips that close, so the handle stays open. Across a recursive search that can pile up. There is a second problem. When subKey is null the key is rootKey, and the same Close call shuts the hive, even though the comment says it must not be closed.

I'll declare key before the try so it is visible afterwards, and move the close into a finally guarded by key != null and subKey != null. That covers both the normal and the exception path and leaves hives alone. The other file, which lists subkeys and values, gets the same SubKey != null guard. A test should search from a hive root and then confirm the root key is still usable. It should also force a failure mid-enumeration and check that the subkey was closed.